The test classes that check the game's output each keep their own private copy of the same small helper. It picks out the output lines that begin with a given prefix such as "scene:", "sound:", "play:" or "stop:" and returns the text after that prefix. At least the menu tests and the level tests carry identical copies. If the parsing rule ever changes, one copy can be missed and the suites will silently disagree. The wanted outcome is a single shared way to read prefixed output lines, used by every suite, with no change in what any test asserts.

Right now the menu-jobs test class opens with a private static `Lines(output, prefix)`. It splits the output on newlines, keeps the lines whose start matches the prefix, strips the prefix, trims what is left, and returns an array. The level-jobs test class has a word-for-word copy of it. Every assertion about scenes loaded, sounds played, music started or stopped, achievements and URLs goes through this helper, so it is central to what these tests mean.

The problem is plain duplication. Both copies have the same body. Nothing keeps them in step. If one suite later learns to handle "\r\n", or keeps a prefix inside a line, the other suite would quietly drift. It would also be easy for a new suite to paste a third copy.

The suites already share the `Game` harness. Tests build a `Game`, call `Run`, and use the static `Game.Find<T>`. That class is the natural home. The helper reads the text that `Game.Run` produces, so putting it beside `Run` and `Find` keeps the harness's conventions in one place. I'll add a public static `Lines` on `Game` with the same body, plus a short comment saying it returns what the matching lines say after the prefix. `Game`'s file will need `using System.Linq` for `Where` and `Select`. The test files don't need their Linq import removed: the menu tests still call `.Last()` and `.Count(...)` elsewhere. I considered a separate static utility class, or a shared base class for the test classes. A new class adds a name to remember for one method. A base class forces inheritance on xUnit test classes just to share a function. A static method on the existing harness is the smallest move.

After that, each call site in the menu tests changes from `Lines(` to `Game.Lines(` and the private helper goes away. The level tests get the same treatment. Other suites may hold their own copy too. That needs a search before I'm done, so no stray duplicate remains. The behaviour must stay byte-identical. That means the same `StartsWith` check, which is culture-sensitive for a string argument, the same `Substring` then `Trim`, and the same split on '\n' alone. Trim then removes any stray '\r' as it does today. Changing any of that now would mix a behaviour change into a pure move.

Some edge cases keep working only because the logic is unchanged. Output with no matching lines gives an empty array, which `Assert.Empty` relies on. The menu tests build output by joining runs with `+=` and then count exactly 14 "sound:" lines. The test that expects "Ralnozo Intro" then "Title Screen" depends on order, and the split keeps order. The static call is also fine inside the nested `using` of two `Game` instances, because it touches no instance state.

No new test is really needed, since every existing assertion already exercises the helper through its real uses. The check is that the whole suite still passes unchanged after the move. If I wanted one thing pinned, it would be a small case showing that a prefixed line ending in a carriage return comes back trimmed. That is the subtle part the shared helper now promises to every suite.